The hourly reward element keeps its countdown in a private float named `_dif`. It also uses a local named `min` in the timer update. Neither name says what the value is, so the countdown logic is harder to read and maintain than it should be. The field and local should carry names that describe the remaining time and the minute count. The element's behaviour, including the displayed countdown text, must stay exactly the same.

Right now `SetState` stores the seconds left until `ClaimDateTime` in `_dif` and sets `_canClaim` when that value is at or below zero. Each frame where claiming is not yet possible, the update subtracts `Time.unscaledDeltaTime` from `_dif`. When `_dif` reaches zero or below, it calls `SetState` again and clears `showingAd`. Otherwise it formats the countdown text as minutes and seconds when `min` is above zero, or as seconds alone. The value is plainly the remaining seconds until the reward can be claimed, and `min` is the whole minutes of that value. Nothing about the logic is wrong. The names just hide the meaning, and `min` also reads like the math helper.

I'll rename the field to `_remainingSeconds` and the local to `minutes`. The casts, the `% 60`, the `<= 0f` comparisons and the Chinese format strings stay untouched. That keeps the output text byte-for-byte identical. The field is private, so its callers should all be in this class. I'll still search the class for any other reads of `_dif` before building. It is not marked serialized, so renaming it should not drop any saved inspector data. Other files are getting similar naming cleanups, with no behaviour changes. A test, if one is written, should only confirm that the countdown text and the claim state change stay as they were.